When a refinery upgrade dialog opens, its layout is already loaded, so the base constructor refreshes the dialog before the subclass has stored its refinery building. The refresh then sees no building, and the refinery-specific parts come up empty or fail. The dialog should show correct refinery details from the start.

RxBuildingRefineryUpgradeDialog sets m_refineryBuilding in its constructor body by casting the building argument. The base RxBuildingUpgradeDialog constructor runs first, and when the layout is already loaded it adds skin parts and refreshes the dialog immediately. So OnSkinPartAdded and the refresh code read m_refineryBuilding while it is still null. Reordering the assignment is impossible in C#, because the base constructor always runs before the subclass body. Passing null and calling CreateFromXFL later, as I do for the disenchant dialog, is possible here too. But the base class already stores the building in m_building, so the cleaner fix is to turn m_refineryBuilding into a getter that casts m_building each time it is read.

For this to work, m_building has to be set before the base constructor builds the layout. That still needs a check in RxBuildingDialog. The same pattern affects the refinery production dialog and both scroll library dialogs, so I fix those alike. A test should open the dialog a second time, when the layout is already cached, and confirm that the production slot icon and the labels are filled on that first refresh.